DXF import gets two kinds of geometry wrong. First, a 2D polyline that has a non-identity transform, such as extrusion (0, 0, -1), loses its bulges. Its arcs arrive as straight segments, and when the transform mirrors, an arc should also turn the other way so it stays on the mirrored side. Second, rotated multiline text is centred at the wrong place. For any non-zero angle, the computed centre does not match the middle of the rotated text box. Both bugs misplace imported cut geometry and labels. Both cases should convert correctly and be covered by tests.

Today the polyline converters handle a non-identity `dxfPoly.Transform` by building a fresh `DxfVertex2DCollection` from the transformed positions only. That drops every bulge. The existing comment even admits this and says the lightweight converters keep theirs. So a half circle written in an OCS with extrusion (0, 0, -1) comes out as a straight segment. Copying the bulge over unchanged is not enough either. A bulge's sign sets which side the arc bulges toward, and a mirroring transform flips that side. I take the sign of the 2×2 determinant M00·M11 − M01·M10 and multiply each bulge by it. For a proper rotation or scale the sign is +1. For a mirror it is −1. The same fix applies in both places where this transform-and-rebuild pattern appears. A sign of zero would only come from a degenerate transform, and it would zero the bulges, which is reasonable for collapsed geometry.

In `FindCenterOfRotatedText`, the code already rotates the bounds' corners through the matrix and takes the bounding rectangle's centre. That centre is already the offset from the insertion point in world space. The unrotated branch adds it, which is correct. The rotated branch instead subtracts it after multiplying X by cos and Y by sin, which applies the rotation a second time and in the wrong form. The fix is to add `rect.Center` for every angle, drop the special case, and update the summary to match.

While I'm there, the ellipse converter's comment about the unassigned `Transform` result reads like a bug report. The entity is transformed in place, so I reword the comment to say that.

For tests, I read real DXF text through `DxfReader` so the library builds the transform itself. For the polyline, I use extrusion (0, 0, -1) with vertices (0, 0) bulge 1 and (2, 0), which is a half circle through (1, −1) in OCS. After conversion there should be exactly one `ArcEntity`, with its middle at (−1, −1). For the text, an MTEXT 10 wide and 2 high, attachment 7 (bottom left), at the origin and rotated 90°, should give a centre of (−1, 5) when passed π/2. I'm not sure whether the converter reads the angle itself, so the test passes it explicitly.